On Linux under Mono, the action that opens the last photo does nothing. The photo path from DSDernPhoto is passed straight to the shell, and no viewer ever receives it. The photo should open in the desktop's default image application instead.

Right now the code builds a ProcessStartInfo with UseShellExecute set to True and puts the photo's path from DSDernPhoto.Tables(0).Rows(0).Item(0) directly in FileName. It relies on the runtime to find the handler for that file. On Mono, shell execute never actually passes the file on. Its fall-back to xdg-open gives up, so nothing opens. The fix is to start xdg-open myself and pass the path as the argument.

Paths can contain spaces or quotes, so I wrap the value in double quotes. Inside it I escape backslashes first and embedded double quotes second, which keeps the argument as one token. I convert with CStr because Item returns an Object. I keep UseShellExecute, CreateNoWindow and WindowStyle as they are. A test should check that a path with spaces and with a double quote opens the right file.